The maze main panel still addresses data sources, panels and error messages through the older identifier sets: the DataRegisterID and PanelID casts, and the named entries in LJDtResMessageTable.ErrorID. The sibling maze panels and the expedition logic are moving onto one shared identifier scheme for data and UI. Left as it is, this panel is the odd one out. It may stop building as the old enums are retired. It could also end up querying, subscribing to or opening the wrong thing. The panel should behave exactly as before, while using the same identifiers as the rest of the UI.

Right now this panel uses three identifier conventions. Data queries, operations and change-handler registration go through `(int)DataRegisterID.ID_MazeLogic` and `(int)DataRegisterID.ID_Player`. Panel opening goes through `(int)PanelID.PanelRecharge`, `PanelMazeMissionList`, `PanelMazeMission` and `PanelExplain`. Error popups go through named `LJDtResMessageTable.ErrorID.Maze_*` entries. The other maze panels and the expedition logic are being switched from `DataID`, `EnumLJData`, `LJData.LJDataEnum` and `PanelType` to `LJDataGlobal` and `LJUIGlobal` ids. This file has to follow, otherwise its registrations may not line up with the ids the data layer dispatches on.

The data side is a straight rename. Every `ID_MazeLogic` becomes `LJDataGlobal.IdDtMazeLogic`. That covers the add and delete change handlers in IntialValues and Destroy, the refresh queries in Show and after reset and buy-step results, the buy-step operation and the reset operation. `ID_Player` becomes `LJDataGlobal.IdDtPlayerMe`. The pairing matters most for the handlers. The add in IntialValues and the delete in Destroy must use the same id, or OnDataChange keeps firing after the panel is gone. I'll change both together. The `Refresh = true` flags and the query parameter types stay as they are.

The panel ids need more care, because the new names do not mirror the old ones. PanelMazeMissionList maps to `LJUIGlobal.IdUIMazePreview`, PanelMazeMission to `IdUIMazeWalk`, PanelExplain to `IdHelp`, and PanelRecharge to `IdUIPanRecharge`. I still need to confirm in the UI registry that each of these opens the same panel as before. A mix-up between preview and walk would only show up at runtime, because both are plain ints. The call shapes stay the same: the `IsModel` and `IsCloseAuto` arguments and the `ShowPanel` flags.

For the error messages I'm passing numeric ids to `ShowUIErrorInfo`. They are 1501 for the level limit (still with `tab.OpenLevel` as the format argument), 1502 for "needs refresh", 1503 for "no count", 1504 for "already finished" and 1505 for "no history". Another option is to wait for a named constant in the new scheme. But the other panels show no such error-id holder, and I don't want this migration to depend on inventing one. The cost is readability, so I'll keep the existing comments next to each call. These numbers must be checked against the message table rows the old enum entries resolved to. Each popup has to show the same text as before.

Control flow stays untouched. The level check still returns before navigation. The remaining-reset branch still prefers 1502 over 1503 when `_remainResetNum > 0`. The ConfigID 0 guard still blocks reset. The reset handler still uses `playerMe.CharId` and relies on the player query having returned first. I'm not fixing that ordering here. Other files go the same way: the mission list, walk and minimap panels and the expedition logic. Their now-unused usings can be trimmed, and any remaining references to the old enums still need a search.

A test should pin down a few things. Show issues queries against the player and maze-logic ids that the data layer actually serves. Destroy removes the same handler that IntialValues added, so a later maze change does not reach the panel. Each button opens the intended panel: recharge, preview, walk after confirm, and help. Each error condition shows the message text it showed before. That last one is the check most likely to catch a wrong number.